When the temporary database attach, the restore to version 4568 or the backup step fails during a backup transformation, the failure disappears. The worker threads die or the error is swallowed, and the transform carries on as if it worked. Failures from these steps should reach the caller so users see a clear error instead of a silently broken or incomplete upgrade. Runs that use an override connection should still go through the transform steps.

Right now each step — attachTempDB, restoreToVersion4568 and backupToVersion4568 — runs on a fresh Thread that is started and then joined inside a lock on syncObject. An exception thrown on a thread like that never reaches the code that called Join, so the caller never learns of it. Further down in the file there is also a try whose catch (Exception) block is empty, so any failure there is thrown away. The transform then keeps going after a step has failed. I want to keep the thread-and-lock structure, since the comment says it stops steps from different instances from overlapping and the threads were probably added on purpose. So I'll wrap each thread body in a lambda that catches the exception into a local variable, and after Join I'll rethrow it on the calling thread. The empty catch will simply rethrow.

The gate on m_AttachSuccessful also needs a change. With an override connection, attachTempDB skips the attach, and that flag probably never gets set, so those runs skip the whole transform. I'll let the transform run when m_AttachSuccessful is true or when !m_isAutomated. One caveat: rethrowing the captured exception resets its stack trace. Tests should check that a failure in attach, restore or backup surfaces to the caller, and that non-automated runs reach the restore step.